Test-local overrides of handler replies in the cards tests leak between tests. Right now a test writes reply JSON files into the shipped replies folder and deletes them when it finishes, and that deletion can wipe out a shipped answer that another test relies on. One test has to re-seed the shipped GetUserCardNumHandler reply to work around this. Overriding a reply should affect only the test that sets it and leave the shipped replies as they are.

CardsTests implements IDisposable and has its own Reply helper. The helper writes handler + ".json" under AppContext.BaseDirectory/replies and records the path, and Dispose then deletes every recorded file. That directory also holds the shipped replies. So when a test overrides a handler that has a shipped answer, Dispose deletes the shipped file rather than restoring it. The comment in the imported-deck test spells this out: the flash test's Reply deletes the shipped GetUserCardNumHandler answer, so that test calls GameSession.Reply with an empty-body GetUserCardNumRes to put it back. That is order-dependent glue.

Other tests in this class already call GameSession.Reply directly. I'll make the local Reply forward to GameSession.Reply, so it probably scopes overrides per session without touching files on disk; I should confirm that in GameSession before relying on it. Then the List, the Dispose, the IDisposable interface and the System.Collections.Generic using all go. System.IO likely stays, because I expect other code in the file still uses Path or File, though that is worth checking. The re-seed of GetUserCardNumHandler and its comment can also go, since the shipped file is no longer deleted. A useful test is to run the flash test and then the imported-deck test in that order and check that the third Footman still shows grey.